The multishop (the triple-terminal shop) currently appears on the shrine page of the action menu, next to gold shrines and altars. Players think of it as a way to buy an item, like a chest, so they look for it on the chest page and don't find it. The multishop should be listed on the chest page, ranked among the chests by cost, after the small chests and before the larger ones. Picking it there should still let the player choose between its terminals rather than buying one blindly. Its entry should no longer appear on the shrine page.

Today `WorldInteraction` decides each interactable's page through `ActionRules.Category`. The chest flag is true only for objects with a `ChestBehavior`, `RouletteChestController` or `OptionChestBehavior`, or whose name passes `ActionRules.ItemRewardName`. A `MultiShopController` matches none of these, so it falls through to the shrine page. The tests confirm this: the shrine list is gold, TripleShop, altar, and the walk-through reaches "Multi-shop" through `Shrine`. The class summary also says a multishop is one entry whose terminals are its choices, which is true and worth keeping. I only want to change the page it lands on.

The simplest fix is to add `o is MultiShopController` to the chest predicate in `Category`. That moves the one multishop entry onto the chest page without touching how its terminals are grouped. I'll also update the summary so it says the entry lives on the chest page.

Moving it causes a second problem in the menu handler. On `ActionPage.Chest`, picking an entry calls `WorldInteraction.Use` straight away and then either starts roulette or goes to an interlude. Any other page goes through `offer = o; BeginWorldOffer()`, and that path is what lets the player pick among the multishop's terminals. If I only change the category, choosing the multishop from the chest page would buy through `Use` with no terminal choice. So the chest branch has to exclude `MultiShopController` and let it fall through to the world-offer path.

I could instead teach `Use` to do something sensible with a multishop, but the terminal choice is the reason the shop is worth having, and the offer flow already provides it. Routing by type in the handler is smaller and keeps the existing behaviour. Ordering inside the chest page goes through `Rank` and `ActionRules.ChestRank`. The expected order puts TripleShop after Chest1 and before Chest2 and the large chest, so ChestRank probably needs a look to make sure a multishop falls into that slot and not into "the rest" after the casino chest and shrine. Its cost comes from terminals rather than from a `PurchaseInteraction` on the controller itself, so whatever ChestRank reads may need checking too. I'll update the comment describing the chest-page order to match.

The tests should pin down four things. First, the chest page's labels come out as Chest1, Multi-shop, Chest2, CasinoChest, ShrineChance. Second, `WorldInteraction.List(a, Chest)` returns barrel, Chest1, TripleShop, Chest2, large, CasinoChest, ShrineChance. Third, the shrine page, ignoring progress zones, is just gold and altar. Fourth, `Reach(a, Chest, "Multi-shop")` still opens three enabled terminal offers, and tapping one buys exactly one item and marks every terminal unavailable. That last check shows the world-offer path is really used from the chest page. The existing affordability checks with $40 should not need to change.